Arrangement settings quietly raise the tolerance to a small minimum before building the calculator. The calculator and its export therefore carry a different tolerance than the one configured. The calculator should keep the configured value exactly. The doc comment about zero limits is stale and misleading.

Today `CreateCalculator` passes `Math.Max(Tolerance, Tolerances.Epsilon)`. A configured zero or negative tolerance never reaches the calculator as set. The calculator's summary says the export writes all of its parameters, so the exported tolerance probably differs from what the user entered. The clamp isn't needed for solving either. `ArrangementSolver` already falls back on its own: it uses `calculator.Tolerance` only when it is above 0.0 and otherwise uses `Tolerances.Epsilon`. I'll pass `Tolerance` through untouched and leave the guard in one place, the solver. A NaN tolerance also ends up on `Epsilon` there, because NaN is not above 0.0.

The comment above `CreateCalculator` says zero limits give one step per dimension and no time limit. That no longer holds. The solver stops reading `IterationLimit` and `TimeLimit`, and those properties become get-only, so settings can't set them. I'll drop the comment rather than rewrite it. A test should check two things: a calculator built from settings with tolerance 0 still reports 0, and solving with it behaves as it does with `Epsilon`.